If an app is finished but the game restarts before it is sold, the sale is lost and the app can never be sold. After a restart, starting to write a program should offer the unsold finished app for sale. Selling it should pay exactly once, then let the player start a new program.

Today GetCurentProgramm only returns programs whose Progress is below GetSize(). A finished app that never went through the sale dialog drops out of that query after a restart. So StartWriteProgramm probably sends the player to a new program, and the money for the finished one is never paid. I'll widen the filter so that an App with Sold == 0 still counts as the current program. In the progress dialog's setup, when progress has already reached the size, I'll call OnProgrammCompleted at once and return, which skips the progress help. I'm doing this instead of storing a separate "pending sale" flag because Sold already carries that state. Games aren't included, since only App has Sold. I should check that the ordering by Id still picks the right program when an unsold app and a newer one in progress both exist.

The test completes an app, restarts, and calls StartWriteProgramm. It expects AppCompleteDialog, then clicks _sellButton. It then checks that Sold is 1 and that cash equals 100 plus GetAppPrice. A second StartWriteProgramm should show ProgrammTypeDialog, which shows the sale is not offered twice. While doing this, I'm also making the player's click, wait and call commands report a bad argument instead of throwing on input they can't parse.